The Y-direction auto-location panel now lives in the `CustomControl` namespace, not its own `AutoLocationYPanel` namespace. This form's designer code still points at the old type, so the project will not build. The form needs to use the relocated control and keep its layout.

The designer file builds `autoLocationYPanel1` as `AutoLocationYPanel.AutoLocationYPanel` and declares the field with that same type. Since the control has moved under `CustomControl`, both of those references break. The form's code-behind is updated at the same time. There the old using for `AutoLocationYPanel` becomes `using CustomControl;`, and several storage and station usings are dropped. I fully qualify the type in the designer as `CustomControl.AutoLocationYPanel`, keeping the style the designer already uses for the other custom controls. I don't depend on a using directive, because designer files are regenerated and must stay self-contained.

Only the two references change: the instantiation and the field declaration. The variable name, the SuspendLayout and ResumeLayout calls, and the other controls are untouched. The X panel and the buttons keep their per-control namespaces, so I leave them as they are. The project reference to the assembly that now holds `CustomControl` still needs a look, because the type has to resolve at build time. The thing to check is that the solution compiles, and that the form opens in the designer and at runtime with the Y panel placing its children as it did before.